When returning to the title screen, the code and its doc comment describe the LoadLevel arguments wrongly. They imply the GamePlay and InGameHUD bundles are brought in with the loading scene, when they are really being unloaded. The names and comment should state the real intent so the transition is not misread or misused.

OnAfterFadeout calls LevelTransition.LoadLevel with "TitleScene", "LoadingScene", a list holding "GamePlay" and "InGameHUD", and a list holding "Menu". The locals are called secondSceneName, thirdSceneName and thirdSceneAssetBundleNames. The summary says the loading scene brings the GamePlay and InGameHUD bundles plus Menu. That reads as if the gameplay bundles get loaded on the way back to the title. LoadLevel's parameters probably mean target scene, loading scene, bundles to unload, and bundles to wait for, and the other files changing alongside this one likely make that explicit in LoadLevel's own signature.

I'll rename the locals to newSceneName, loadingSceneName and unloadAssetBundleNames. I'll also reword the summary to say the loading scene unloads GamePlay and InGameHUD and waits for Menu. The arguments and their order stay exactly the same, so behaviour does not change. I still need to check other LoadLevel callers for the same misleading naming. A transition test would pin down that GamePlay and InGameHUD are released and Menu is available once TitleScene is active.